Party-related work in this service still goes to the old database targets. In particular, the party lookup and the bill-outstanding saves target the Transaction database, while elsewhere party and GST calls target MySql. Party master and outstanding data are meant to be read and written against the Online database, so that lookups and writes all see the same store. As things stand, a party can come back as "Invalid party_id", or an outstanding entry can land in the wrong place. These calls should read from and write to the same store the rest of the party data lives in.

In this file two methods each look up the party row in mst_party. Each builds a select scoped to extended_data.enterprise_id, extended_data.company_id and info.party_id, runs it with DatabaseType.Transaction, and returns "Invalid party_id" when AbValidateData.IsNotValidDataSet fails. After that, each queues SaveEtBillOutstanding rows in a SetDataInfo list, dbaList2 in one method and dbaList in the other, also tagged DatabaseType.Transaction. The party data is meant to live under DatabaseType.Online. If it is not present on the Transaction side, the lookup misreports a real party as invalid, and the outstanding rows are written somewhere the rest of the system does not read.

The fix is narrow. I change the DatabaseType argument to DatabaseType.Online on both mst_party selects and on both SaveEtBillOutstanding SetDataInfo entries. The query text, the parameters and the validation stay the same. I keep the read and the write of each method on the same target on purpose. Moving only the lookup would validate against one store and write to another, which is worse than the current state. I am not adding a mapping layer inside DataAccess to redirect Transaction to Online globally. Other Transaction call sites may legitimately stay where they are, so each call is switched explicitly. The same move is being applied in the related services, covering bank reconciliation, party info and balance, target allocation, and the GST active/inactive calls that used MySql. Other files probably still pass Transaction or MySql for party or outstanding data and need a look.

A test should cover these points. A party that exists in the Online store for the caller's enterprise and company passes the lookup. A party from another company still yields "Invalid party_id". After a save, the bill-outstanding rows can be read back from Online, in both code paths, with sub_party_id falling back to info.party_id when it is not set.